The rainfall exchange test for a legacy known rainfall stored in the drawing gives it only one climate-change increase, and that increase is zero. A conversion that ignored increases, or kept only the first, would go unnoticed. The test should cover several increases, including a non-zero one.

Right now the legacy KnownRainfall saved through DatabaseUtils.SaveAnalysisCriteriaToNod has a single IncreaseRainfall, "I1", with increaseRainfallValue 0. A zero increase is the degenerate case. Whatever reads the legacy data back can drop the increase list, keep only its first entry, or never apply the percentage, and the result probably looks the same as a correct read. So the test proves little about how increases are carried over. The storm detail with its one time depth is enough for what the test already does, so I leave it alone.

I keep "I1" at 0 and add a second entry, "I2", at 10, with its own guid. That covers both a no-op increase and a real one in the same list, and it puts a second element in it. Changing "I1" to 10 alone would lose the multiplicity check. The assertions further down this test still need a look. They should pin down that both increases survive, in order and with their values, and that whatever the 10 percent drives is really affected.